The installer leaves several problems behind. After an install or uninstall, the copy of the settings at the root of C:, which holds the directory password, stays on disk. Non-ASCII characters in saved settings come back as '?'. Uninstall force-removes System.Core and System.Web.Extensions from the GAC even when other software relies on them. A tool that fails without writing to stderr is listed as succeeded. An exception that stops the worker is never shown. The connection test does not release its directory objects. The installer should report results truthfully and leave the machine as it found it.

Today the install and uninstall workers write the settings to isolated storage and also to a copy at the root of C: for the features to read. Nothing ever removes that second copy, so the directory password stays on disk after the work is done. Both workers should delete it at the end, after IISRESET. That only works if the features can deactivate without the file. The related receivers now fall back to defaults, or to what the farm holds, when the file is missing, and the modification owner no longer depends on the hosting process. So removing the file in both workers is consistent with how deactivation works. File.Delete does not throw for a missing file, so a second run is fine.

The uninstall worker has a threading fault. In _bwUninstall_DoWork it calls GetSettings().ServerURL to let the web application chosen in the window override the saved one, but that reads window controls from the background thread. I will read the URL on the window's thread when the uninstall starts, pass it to RunWorkerAsync, and take it from e.Argument. The check stays the same: a non-empty value overrides settings.ServerURL.

Saving uses Encoding.ASCII, which turns every non-ASCII character into '?'. A password or path with an accented letter is then silently corrupted. I will switch to UTF8 for the isolated-storage write. The code that reads it back still needs a look to confirm it decodes as UTF-8 and not as ASCII or the system code page. I will also correct the comment to say the drive root's copy is deleted once the features have run.

Several results are reported wrongly. RunProcess counts a run as succeeded if stderr is empty and never reads the exit code, so a tool that fails quietly looks fine. I will require both an empty stderr and ExitCode 0. Uninstall calls gacutil with -uf for System.Core and System.Web.Extensions (and .Design). Forcing removes the assembly even when the framework or another installer holds a reference to it. Plain -u removes only the versions nobody else references, which is what an uninstaller should do. With the exit-code check in place, how gacutil reports a kept assembly still needs a look, because it may now appear as a failed step. Finally, neither RunWorkerCompleted handler looks at e.Error, so an exception that ends a worker just stops the animations with no message. I will show it with ShowError after the existing ProcessResults/EndAnimations or WorkerDone.

The connection test creates a DirectoryEntry and a DirectorySearcher and never disposes them, so each click keeps an LDAP binding open until finalization. Wrapping both in using blocks fixes this. The FindOne call stays, because it is what forces the lazy bind. The success message reads adEntry.Name before the entry is disposed, so it must stay inside the blocks. The same disposal issue in the profile code, where a search is rooted at sr.GetDirectoryEntry(), is being handled alongside.

Tests should check that a run whose process exits non-zero with empty stderr is reported as failed. They should check that settings containing non-ASCII text round-trip unchanged, and that C:\HybridProviderSettings.xml is absent after install and after uninstall. Uninstall should use the URL passed as its argument. The feature tests already delete the file before deactivation and expect removal to work from the farm.